The poem-library code in babygetname is hard to read. Its local variables have throwaway or misleading names: ss for a poet, tncon for loaded bytes, tts for a new era entry, singlelist for what is really one poem. There are also pointless aliases, such as copying the loop variable into ts and then only using ts. Anyone trying to follow how poems are loaded, grouped by era and author, and searched has to decode these names first. I want the local names to say what they hold and the redundant aliases gone, with behaviour left exactly as it is.

The poem container code works but reads badly. When timelist entries are loaded from the saved structure, each entry is parsed into a poemperson held in a variable called ss. The add routine walks the era list with a loop variable t, then immediately copies it into ts and uses only ts. The author it finds is again called ss. A new era is built in tts. The flattening loop and the name search both call a single singlepoem singlelist, which suggests a list when it is one poem. The compressed loader names its byte array tncon. None of these names help a reader, and singlelist actively misleads.

The need is purely about naming. I am renaming ss to person, tncon to con, tts to newtimeitem, and singlelist to onepoem. I am also dropping the ts alias so the loops use t directly. I choose con for the bytes because init already takes con elsewhere and the sibling loaders use it as well. That keeps the loaders consistent across the project instead of inventing another word. I considered renaming the loop variable t to something longer, but t is short-lived and clear enough once the alias is gone. The less I touch, the easier this is to review.

Edge cases come down to preserving behaviour that the existing comments document. A one-character search name still returns an empty list, and an empty name still matches every poem. loadfromfile_Compress still ignores init's result, so a file without maxid still returns true and leaves maxid unchanged. On the new-era path, newtimeitem.add is still not checked, and maxid is still bumped unconditionally. I update that comment to refer to newtimeitem so it does not name a variable that no longer exists. The search order stays the same: first by author through getpoemperson, then by matching poemtime, then a new era is appended to list.

Nothing outside this file depends on these names, because they are all locals. Public methods and their parameters, and the serialized keys such as "timelist" and "maxid", stay as they are. The same tidy-up is happening in sibling files, which use the same con naming in their loaders. This file needs no other edits beyond the stale comment.

A test should pin down behaviour rather than names. Adding a poem whose author already exists should place it under that author and assign the next id. A poem with a new author in an existing era should land in that era. A poem in an unseen era should create the era and still get an id. The name search should return matches by substring, return nothing for a one-character name, and return every poem for an empty name. A compressed round trip should restore the same poems and maxid.